Schema reference identities are keyed by the schema's Description, so named-reference lookups only work when Description happens to hold the reference string. Registry and reference resolution should use the schema's real full reference, so that descriptive text no longer breaks or collides with type lookups.

In SchemaResolver, the code first resolves reference registry identities by checking that schema.Description is non-empty and looking it up in componentsModel.NamedReferences. A target that is not a PathEntry becomes a binding-only value, and a PathEntry target replaces the schema before the later lookups. The key is probably a reference path like "#/components/schemas/X", which is what FullReference should hold. Description ought to be free text. Overloading it means any schema that carries a real description would miss its registration or hit the wrong one.

I'm switching the guard and the TryGetValue key to FullReference. Renaming the key only here would break the round trip, because every registrar that writes these dictionaries has to move to the same key in the same step. That includes the enum registrar, the union ExtractionMapping, and the property writers, plus the operation builder's SchemaToTypeSymbol and SchemaToSharedSchemaDefinition lookups. Schemas without a reference should still skip this path, since the empty check stays. A test should resolve a referenced schema whose description is human text and confirm that it maps to the registered type.